In OverrideIcon, the local variable that holds the sabotage task's RemainingSteps is named "trash". The name hides what the array holds and makes the MedScan counting logic harder to follow. It should read clearly, and the counting behaviour must stay exactly as it is.

Right now the method takes RemainingSteps from the player's sabotage task (via PlayerMenu.Group.GetSabotageTask(m_player)) and stores it in a local called "trash". If the array has at least three entries, it adds one to num for each of indexes 1 and 2 that equals "MedScan". Otherwise num stays 0. The logic is fine. The name is the problem, because it suggests throwaway data when the array is really the list the count is built from. Renaming it to remainingSteps matches the property it comes from and the comments above it that already say RemainingSteps.

I'm only renaming. The length guard, the two fixed indexes and the string comparison all stay the same, so the count is still 0, 1 or 2, and it is 0 for arrays shorter than three. The variable is a method local, so no callers need updating. A test only has to confirm the counts are unchanged: 0 for short arrays, and 1 or 2 depending on which of indexes 1 and 2 hold "MedScan".